In the split button's drop-down arrow drawing code, the local variables for the arrow's center point are named as if they belonged to a browser glyph. This is misleading to anyone reading or maintaining the painting logic. They should have neutral names that say they are the glyph's center coordinates, and the rendered arrow must look exactly the same as before.

In the else branch that draws the split arrow, the code works out a center point from arrowBounds: the X is the horizontal midpoint minus one pixel and the Y is the vertical midpoint. It stores these in browserGlyph_center_x and browserGlyph_center_y. From them it builds a three-point polygon: two top corners 3f * SplitGlyphScaling to each side at 1.5f * SplitGlyphScaling above center, and a bottom tip 1.5f * SplitGlyphScaling below center. It fills this with a SolidBrush in ForeColor, or in SystemColors.ControlDark when the control is disabled. Nothing in this control has to do with a browser, and I can't tell why that prefix is there. It makes a reader think the code draws some other element. I'll rename the two locals to glyph_center_x and glyph_center_y.

I'm keeping the change to a rename. Changing the arithmetic, the scaling factors, or the brush would alter pixels, and that is not what I'm after. I could also pull the geometry into a helper, but that adds churn for two locals used only inside this block. Since they are block-scoped, every use is in these few lines and no other file needs to change. I still need to check that no glyph_center_x or glyph_center_y already exists in an enclosing scope, because that would be a compile error. A rendering comparison of the arrow at a couple of SplitGlyphScaling values, enabled and disabled, should give identical output.